Across the connection-design view-model code, comments and some identifiers use the odd word "pelrimex" (in varying capitalisation) where they mean the numeric property IDs passed to the Property attributes and checked by IsActive. A reader cannot tell what the word means, which makes the notes about ID and OrderIndex sequencing, shared labels and active-input checks harder to follow. Please use plain "IDs" wording consistently so the code says what it means. Behaviour must stay the same.

In this zone the doc comment on the Length property explains that the numbers carry on from the weld group (556 after 555, 49 after 48), but it calls the first set "pelrimex". The same happens in IsAnyDataActive. There the local array is named activePelriMex, and it holds the ids 557 through 606. The loop returns true on the first id for which mConnection.IsActive reports true. The comments say "Only the pelrimex listed here are checked". The term is unclear and nothing defines it. What it plainly refers to is the integer first argument of PropertyAttribute, so "IDs" is the accurate word.

I'm renaming the local array to activeIDs and rewording the three comments. I'm keeping the id list and the loop exactly as they are. The early return and the false result for an empty array stay the same, and the comment still describes them correctly. I'm not renaming anything beyond the local here. The same wording is being fixed in the other zone files and regions. There is also a renamed nested constants class (PropertyIds) and a DrawingTools helper (LayerIDsToArray). Every caller of those two needs the same rename, or the build breaks. I'll grep the solution for any remaining "pelrimex" spelling in any case.

No behaviour changes, so no new test is needed. A full build should confirm that every reference to a renamed symbol was updated. The existing tests that call IsAnyDataActive should keep passing with the same results.